The btp_IsAssignable entry points in the interop wrappers, such as the one for PersonalStorageLoadOptions, let exceptions from handle unwrapping escape to the native caller unguarded. They should report the error and return a failure code like the other exported entry points, so a bad handle cannot crash the host.

Right now btp_IsAssignable calls GenericMarshaler.ToNotNullInstance on the incoming handle and type-tests the result against PersonalStorageLoadOptions, returning 1 or 0. The body has no try block. If the lookup throws, for a null or stale handle for example, the exception crosses straight into the native/Python side, and nothing reports it. The sibling wrappers probably already catch and report, so this method breaks the calling convention.

I will wrap the body in a try. PyInterruptContextException returns -1 without reporting, since it already represents an interrupt the host knows about. Any other Exception goes to ExchangeHost.ReportException and then -1. The three-state result (1, 0, -1) keeps "not assignable" separate from "failed". The same fix has to go into every btp_IsAssignable across the wrapped types: Olm, Mbox, Mapi, and the other Pst ones. Tests should check a valid matching handle gives 1, a non-matching one gives 0, and an invalid handle gives -1 with a reported error.